The web service method that looks up the last invoiced quantity and amount for a product returns the wrong figures. It filters the stkinvoiced and stkinvoiceH lookups on order_no using the invoice number that the caller passed in. The order number the method has already worked out is not used. The lookups then come back empty or match the wrong row, and the method falls back to zero. The quantity and amount derived from them are wrong as a result. Both lookups need to match on the actual order number so the reported last quantity and amount reflect the right order.

Right now the method runs two singleton selects against the shared sqlca transaction. The first reads "select top (1)qty from stkinvoiced" filtered by comp_code, productcode and order_no into l_ldc_qty_last. The second reads "select Top (1)Amount from stkinvoiceH with (nolock)" filtered by comp_code and order_no into l_ldc_amt_last. Each one commits afterwards and clamps a null or non-positive result to zero. In both, the order_no placeholder is bound to invno.

The method also has a local, l_s_order_no, which is probably filled earlier from invno or the related header. The order_no column should be compared against that order number, not the raw invoice number. When invno and the order number differ, both selects find nothing. The IsNull/<= 0 guard then quietly turns the missing result into zero. That explains why the symptom shows up as zeros rather than an error.

The fix is to bind l_s_order_no in place of invno in both statements. Each statement carries its parameters twice: once in the inner DBStatement's value array, which fills the SQL text fragments, and once in the outer IPBValue array passed to PBSQL.Select. Both have to change together, or the text and the bound values disagree. I'm keeping the SQL strings, the output bindings, the commits and the zero fallbacks exactly as they are. I'm also not touching the productcode and comp arguments. I considered changing the queries to match on an invoice-number column instead. I rejected that because the tables are keyed here by order_no, and the method already holds the order number.

Edge cases: if l_s_order_no is null or empty at this point, both selects return nothing and the values fall to zero. That is the same outcome as today's mismatch, so nothing gets worse. I still need to confirm that l_s_order_no is assigned before line 59 in every path. If it is only set inside a branch, some callers would still hit an unset value. I'll also check whether other statements further down in the method still use invno for order_no. None appear in this region, but the rest of the method needs a look.

A test should call the method with an invoice number whose order number differs from the invoice number. The stkinvoiced and stkinvoiceH rows should be keyed by that order number. The test should then assert that l_ldc_qty_last and l_ldc_amt_last pick up the stored qty and Amount rather than zero. A second case should confirm that a genuinely missing order still yields zero for both.